Writing an install log entry fails whenever one of the descriptive fields on the log item is missing. Examples are an unknown OS service pack or a missing Windows login name. The insert into installlog errors out instead of storing a row with an empty column, so the whole entry and its codes are lost. Missing values should be stored as NULL in the corresponding columns so that partial information still gets logged. Install logs often come from machines that cannot report every detail.

The insert into installlog builds a SqlCommand with eight parameters: PPSVersion, WorkstationName, InstallType, WindowsLoginName, ActivityType, OS, OSVersion and OSServicePack. Each one is passed straight from logItem through AddWithValue. When a property is null, ADO.NET treats the parameter as having no value rather than as SQL NULL. The server then rejects the parameterized query because it expects a parameter that was not supplied. ExecuteScalar throws, no SCOPE_IDENTITY comes back, and the later code inserts that depend on that identity never run.

The fix I want is to cast each value to object and coalesce it to DBNull.Value. That sends an explicit NULL while keeping the current AddWithValue style and the same SQL text. I could check for nulls with ifs before building the command, or switch to typed Parameters.Add calls. Both mean a larger rewrite of a small block, and a typed Add would have me guessing column sizes. The object cast is needed because the ?? operator cannot mix a string with DBNull directly. It is also harmless for any property that turns out not to be a string. An empty string is not null, so it still goes through unchanged. I am not converting blanks to NULL.

Whether NULL is actually accepted depends on the installlog schema. I probably need to check that these columns are nullable, or the failure just moves to a constraint error. The code-row inserts that follow may have the same null problem, so they need a look too. A test should insert a log item with several null fields and assert that an identity comes back and that the stored columns are NULL.